The web-service client hangs when it makes several GET calls in a row against the same server. The first two calls answer, but the third never returns. Every call should get its answer no matter how many run one after another.

Get creates a WebRequest, calls GetResponse, and reads the body with a StreamReader. It never disposes the response or the reader. An undisposed response keeps its pooled connection, and the per-host limit is two. So after two Gets nothing is free, and the third call waits with no end. The fix is to wrap the response and the reader in using blocks so both close as soon as ReadToEnd returns. I prefer this to raising the connection limit, which would only delay the hang. I'll leave a short comment explaining why they must close.

The POST path has a related leak: the request stream from GetRequestStream is written to but never closed. I'll close it right after the write, before the try that probably fetches the response. The test should make three Gets in a row against a local echo server and finish within a timeout. It should retry the first Get while the server starts up, then check all three echoed answers.